When a trailer timeline starts, each timeline snake's head is placed on its timeline point and faced along it. The snake then swings back toward its old heading instead of setting off along the timeline. The snake should head straight along the timeline from the first frame, so the filmed shots look right.

At timeline start the code sets the length and speed, then calls MoveSnakeToImmediate to the timelinePoint position. It sets the head's rotation to the timelinePoint rotation and unpauses the controller. The snake module also has pointToLookAtGradually, a transform the head turns toward over time. That transform still carries whatever rotation it had before, probably the spawn yaw or the last heading. So once the snake unpauses, the head rotates back toward it, and the snap to the timeline's facing is undone.

I could stop the gradual turning for a frame or recompute the look target from the head. The simplest consistent fix is to give pointToLookAtGradually the same timelinePoint rotation right after the head, so both agree. The comment should say why. A test should start a timeline on a snake whose spawn yaw differs from its timeline point, run a short while, and check that the head still faces roughly the timeline's forward.